The scripted player splits each command on spaces, so any name that contains a space breaks it. An axis such as "Mouse X" cannot be driven, and objects whose paths hold spaces, such as a dropdown item "Item 0: label", cannot be aimed at or shown. Tests of looking around and of dropdown menus need all three commands to accept these names as written, with no quoting.

Today the "axis" command takes words[1] as the axis name, words[2] as the value and an optional words[3] as the frame count. For "axis Mouse X 0.5 10", "X" gets parsed as the value and the command fails. "aim" picks coordinates only when there are exactly four words, and otherwise looks up words[1] alone. So a path like "Dropdown List/Viewport/Content/Item 0: label" is cut off at the first space, and a path with exactly two spaces would even be taken as coordinates. "show" also passes on only words[1]. The cause is the same in all three: each assumes a name is a single token.

I want to avoid adding a quoting syntax to the line splitter, because that would touch every command. Each command can rebuild its own name instead. For "axis", I scan from word 2 for the first word that parses as a float. Everything before it is the name, that word is the value, and the word after it is the optional count. An axis name that is itself a number would confuse this, but such names probably do not occur. For "aim", I decide between coordinates and a path by checking whether words[1] parses as a float, not by counting words. The rest of the line, joined back with spaces, becomes the path. "show" joins the rest of the line the same way. Both rely on Skip, so the file probably needs a System.Linq import, and I should check that. The joins put back single spaces, which means a path containing double spaces would still not match. Tests should drive "Mouse X" and check the yaw changes, aim at a dropdown item by its full spaced path, and confirm that plain aim coordinates still work.